Several helpers on Visuelembase have names like nhs, hpi and szo that say nothing about what they do. In the boolean online bindings, every read of a variable runs its text through nhs before checking for an exact "TRUE". Readers have to look up the helper, or trust a nearby comment, to see why "true" is handled the way it is. The same problem affects the flag-clearing and buffer-append helpers. Please give these helpers names that describe their purpose, so call sites are readable without lookups, and leave runtime behaviour unchanged.

Today each branch of VisuBoolOnlineBinding follows the same pattern for the first through sixth variables. If the name is set and the variable IsGood, it reads GetValueAsString into text. It then replaces text with __ctx.Visuelembase.nhs(text, GlobalContext) and sets isTrue only when the result equals "TRUE". A rising edge against the matching Previous flag triggers the action, and anything other than "TRUE" re-arms the edge. The logic is fine. The trouble is that nhs is opaque, so the comment above the first branch has to carry the meaning on its own.

The helper normalises the text to upper case before the exact comparison. Its name should say so, and I am renaming it ToUpperCase. The same opaque naming affects hpi, which clears bits in a ShortWrapper passed by reference and becomes ClearWrapperBits. It also affects szo, which appends into a bounded buffer at a position and returns the new position, and becomes CopyIntoBuffer. One alternative is to keep the short names and add comments at every call site, but the comments would drift and there are many call sites. Another is to add well-named wrappers that forward to the old names, but that leaves two names for one thing. I prefer a straight rename of the definitions on Visuelembase and every caller.

Behaviour must stay identical, so edge cases matter only as things that must not move. The exact "TRUE" equality stays as it is. For the Previous flags, a value that is not "TRUE" after upper-casing still re-arms the edge. The IsGood guards and the order in which the six variables are checked stay as they are. In the alarm code, Variable4 and the alarm storage flag both still have to read "TRUE", in that order. The hpi call sites keep their bit arguments of 1, 2, 8 and 32, and they still write the wrapper value back to Flags or Order. The szo call keeps its "\r\n" argument and its BufferSize bound.

Other code changes with this. The method definitions on Visuelembase need the new names. Every caller needs updating: OnlineVariableElement, the alarm element's Variable1 to Variable5 checks, the visuelembase flag handling around the dfd branch and the post-process, first and second flag paths, and the trace cursor append. Comments that mention the old names, such as the ones about passing Order through a wrapper and about the trace position moving, should use the new names. Other callers may exist elsewhere, so I still need to search the whole project for nhs, hpi and szo before I call this done.

A test should check that the rename changed nothing. For a binding, a variable reading "TRUE" should fire once on the rising edge and not again while it stays true. A value that upper-cases to something other than "TRUE" should re-arm it. Mixed-case input such as "true" should probably behave as before. For the flag helper, clearing a given bit should leave the other bits of Flags unchanged. For the buffer helper, appending "\r\n" should advance the returned position by two and stay within BufferSize.